The dialog button result enumeration has its members renamed, so Yes, No, Ok/OK and Cancel are now YesButton, NoButton, OkButton and CancelButton. Every caller that compares a dialog result still uses the old names and no longer builds. This includes the EtherCAT UI model's confirmation helper, which honours the "don't show anymore" setting. The callers need updating so the solution compiles again and every confirmation behaves exactly as before.

In this EtherCAT model method, the user is asked a Yes/No question through ShowUserRequestDialog when there is no context, when the context is not yet in ListOfDialogContexts, or when it is there but DontShowAnymore is false. The method returns true only if the result is the Yes member. If the context is stored with DontShowAnymore set, the method instead returns true when the saved DialogResult equals Yes. Both comparisons name EVPDialogButtonTypes.Yes, which the rename removes, so I switch both to YesButton. The two checks must use the same member, or a remembered "Yes" would stop matching and the method would quietly return false.

A map from old to new names would be extra indirection for a plain rename, so I'm not adding one. Nothing else changes here: the conditions, the icon path, the 61500040 text id and the return values all stay as they are. Every other caller needs the same rename. Some use OK, some Ok, and Cancel appears too, and each must map to the right new name. Checks written with != or as a left-hand comparison need the same care. A good test covers three cases: a fresh Yes answer returns true, a remembered Yes with DontShowAnymore returns true, and a remembered No returns false.